The example's WaitForInfo sometimes returns before the devices have finished reading their info. Objects still arrive after it has decided the set is complete, so the printed device info is missing entries. It should wait long enough that a slow answer still counts.

WaitForInfo polls the devices and tracks how many objects have come in. Each time the count changes, it resets stableSince. Once at least one device exists and the count has not moved for more than one second, it returns. The flaw is the one-second window itself. The devices fetch their info through SDO requests, and SDOMessage waits up to 2 s for one answer. So a single request that is slow but still valid can leave the count unchanged for longer than a second, and we return too early even though nothing has failed.

The fix is to make the stability window longer than one SDO answer timeout. I'm using 2.5 s, which gives some margin over the 2 s, and I'll update the summary comment so it says where the number comes from. I could instead read the timeout from SDOMessage, but the example doesn't need that coupling. The catch is that the literal has to be updated if that timeout ever changes. A test would feed in objects spaced about 2 s apart and check that WaitForInfo keeps waiting until they all arrive.